When a gathering-bill Excel import throws partway through, every row gets marked failed with the exception message. That includes rows whose bills were already saved earlier in the loop. Only rows from the failing group onward should be reported as failed, so users can trust the per-row results.

In SaveExcelData, `log` is an index into resultList that advances by DetailNum for each group, valid or not, so each spreadsheet row keeps its own slot. The catch block loops from 0 to resultList.Count and overwrites ErrMsg and sets ReturnID to -2 for every entry. So results already written for successfully saved earlier groups get clobbered. The cause is that `log` is declared inside the try, so the catch can't see where processing stopped.

I'll hoist `log` above the try and start the catch loop at `log`. This matches what the payment-bill import does with `errorptr`. I won't add separate bookkeeping, because `log` already marks the start of the current group. One edge case: if the exception comes before any group is processed, `log` is 0, and all rows fail as before. A test should throw during the second group and assert that the first group's results survive while the rest carry the exception message.